The feedback code enumeration has no codes for several outcomes the OPC UA business logic needs to report. These include connection failures, invalid credentials, failed security checks, untrusted server certificates, invalid node structures, an invalid root node type, and plain success. These codes should become available without changing the numeric value of any existing code, including None.

Today the enumeration ends with None, and its doc comment warns that None's numeric value grows whenever a code is added before it. If I put the new codes ahead of None, as the existing ordering suggests, None would shift. Anything that stores or compares these codes numerically would then break. So I add Ok, Success, the Online_* connection and certificate codes, the node-structure codes and the client-interface warnings after None. Every existing value, None included, stays where it is. I keep the odd Q_20722_UNTRUSTED_SERVER_CERTIFICATE name exactly as callers probably expect it, though its form is unclear. Ok and Success look alike, but I keep both because callers probably use both names.

Switches or lookups that turn these codes into messages probably need entries for the new members, so they still need a look. A test should pin None's numeric value as unchanged, check a sample of existing codes, and confirm each new name resolves.